Picking group 4 in the main menu and then switching to another group, such as group 2, still starts that group's race as group 4's longer race, with five times the laps. A group chosen afterwards should race its own normal lap count.

When `isALongerRace` is set, the AI race controller reads the lap count for the current group and race and multiplies it by 5. The flag is a shared static, and `gotButtonClickOnSelectGroup` never clears it. It is probably set when group 4 is chosen. Once set, it stays set for any group picked later in the same session, so group 2's level 1 ends up with the multiplied count. The natural place to clear it is at the top of group selection, because the flag belongs to the chosen group. I still need to check that the path which sets it for group 4 runs after this reset, so group 4 keeps its longer race.

I'll add a main-menu test. It registers the "track_1_new" AI track and sets `NOTUseAssetBundle`. It selects `Button_4_GROUP`, then `Button_2_GROUP`, with a frame after each, then chooses `ButtonChoseLevel_1#` and runs the loop briefly. It then asserts that `InSceneStartingPanelInfoUI/TextRaceInfo_Laps` reads "Race Laps : 2".